When the major Windows version number cannot be read from the registry, the program crashes instead of carrying on. It should handle a missing value the same way it handles an unexpected Windows version: show and log the usual version warning, this time with the version given as 0, and let the run continue normally. The fallback lookup under the 32-bit registry view also seems to query the wrong key, so it never finds the value.

When the version value comes back empty, the code retries under the 32-bit view using REGISTRY_WINDOWS_VERSION_MAJOR_WOW64 and then calls int.Parse on the result. That constant joins REGISTRY_WINDOWS_SOFTWARE, REGISTRY_WINDOWS_RUN_WOW64 and the CurrentVersion path. Going by its name, REGISTRY_WINDOWS_RUN_WOW64 probably already holds a full Run key path, so the fallback points at a key that does not exist. The lookup then returns nothing, and int.Parse throws on a null or empty string. That is the crash.

I want two fixes. First, the fallback should be built from the Wow6432Node segment followed by the CurrentVersion path, so the retry reads the right place. Second, the retry should use int.TryParse instead of int.Parse. I could add a null check and throw a clearer error, but the existing version check already warns on any version it does not expect and lets the run go on. Leaving iVersion at 0 sends a missing value down that same path without any new branch. TryParse also copes with a value that is present but not a number. I still need to confirm that iVersion holds nothing else before this point, because TryParse sets it to 0 on failure.

The existing test for an unexpected version becomes a theory. The "6" case stays as it is. A new case deletes the key's values file so the value is missing. It should check that a type-2 event ends with "0", that the output shows ": 0" followed by the game menu, and that the exit code is 0.